The comma-separated list of distinct ids built from query results drops valid entries. When one id's digits appear inside another already in the list, such as 1 after 11 or 2 after 12, the shorter id is treated as a duplicate and left out. Every distinct id should appear exactly once so that later filtering on the list is complete.

Today each loop appends the first value directly. For every later value it checks whether sb.ToString() contains "value," or ",value", and appends only if neither is found. Those are substring tests, so they match partial numbers. With "11" already present, the value 1 matches "1," inside "11,", or ",1" inside ",11". The value is then wrongly skipped. The same block appears three times, probably once per database branch, and all three need the same fix.

I will keep the string approach rather than switch to a HashSet, so the output and its format stay the same. Before each check I wrap the current list in leading and trailing commas, then look for ",value,". That matches only a whole entry, whether it sits first, in the middle, or last. A true repeat of an id is still skipped. A test should feed ids such as 11, 1, 21, 2 and 1, and expect each distinct id exactly once, in the order first seen.